The code-behind of the View pages has local names that say nothing about what they hold: DeSelecte, GetSelectedOnce, JoinedOne, aaVM, aaVMF, aaFlLc, a message handler called dtb. Several pages also have a search helper called SearchBookForText, though no page searches books. Some comments point at fixed line numbers that no longer match the code. Readers have to trace each name to learn what it means. The wanted result is that every one of these names and comments states its purpose, with behaviour left exactly as it is, so that later fixes to the multi-select, photo and search flows are easier and less risky.

In the multi-select save, the handler first gathers the lookups of the list on screen (Shown). It then loads every stored pre/post lookup that is flagged IsSelected and matches a shown item by npk and OriginNpk. That set is held in DeSelecte. Each of those rows is cleared and written back. Next, the rows the user ticked are collected into GetSelectedOnce. Their captions are joined with "|" into JoinedOne, which goes into PhotoNames, and CAnswer is set to the count followed by ", Selected". None of this is wrong. The names are the problem: DeSelecte reads like a verb, GetSelectedOnce reads like a method, and JoinedOne says nothing about what was joined. I'll use previouslySelected, selectedRows and selectedCaptions, since those describe what each value holds and how it is used later.

The text-changed handler calls SearchBookForText. That is a copy-paste name, and the same name exists on more than one page, so a search for it across the project lands on the wrong page. I'll rename each page's helper after what it actually searches: SearchLookupsForText on this page, and SearchResponsibleForText on the responsible-person page. For each page, the definition and every caller must change together. On the SurveyLevel1 page, Survey_Level3_SelectedAsync is a synchronous void method, so the Async suffix misleads and will go. If that method, or the handler renamed from dtb to OnNotificationMessage, is wired up by name anywhere else, such as in XAML, a message subscription or another partial file, those references must change too. I still need to search the project for them. Comments in that file cite "line 144" and "lines 219-229". I'll replace those with relative wording, because line numbers break on the next edit.

I'm renaming by hand rather than restructuring. For example, selectedCaptions could be built from selectedRows instead of enumerating ItemsSource again, but that would change when the enumeration happens. I'll leave it, so the change stays a pure rename with no behaviour difference. I also won't touch the lazy Select plus FirstOrDefault pattern that updates an item in place, or the IndexOf call that returns -1 when nothing matches. Those are left as they are, not endorsed.

A test should confirm that behaviour is unchanged. Saving a multi-selection of "Yes" and "No" should still store "Yes|No" in PhotoNames and "2, Selected" in CAnswer. Selected lookups on the shown list that were not re-chosen should come out cleared in storage. Typing in each search box should still filter its own list. Building the whole solution will catch any rename that was missed.